The scenes the test harness builds send the player to the wrong places and record the wrong achievements. Finishing Clouds 3 should play the Clouds elder cutscene, show the "Clouds Elder" badge and set the CloudsElder flag. Finishing Clouds 6 should play the realm-end cutscene and set the realm-awake flag once. Glacier and Islands have the same swap. The cutscene before Parrot World should lead into Parrot World, not back to the map. The map level should carry the name the game scripts expect. Sky handling should not depend on what scenery the level happens to contain.

The Cutscenes table pairs each cutscene scene with the name achievementCheck knows it by. Right now c3_hub, g3_hub and i3_hub carry the "PreElder" names, and the _6 end scenes carry the "PostElder" names. The scripts run them the other way round. The Clouds 3 wand leads to c3_hub, and that is where the elder badge and the CloudsElder flag belong. c6_end is the realm end that should set CloudsAwake. So I swap the pairs in all three realms. The forest, ending and parrot-world entries look right, and I leave them alone.

The cutscene builder sets nextLevel to "map" for every cutscene. preParrotWorld is the lead-in to Parrot World, so after it the player should land in "Parrot1". Every other cutscene still returns to "map". The level name for the map scene is the lowercase "map", and the scripts probably compare against the "Map" form, so I capitalise it. The realm derivation and level number stay as they are.

Today progress_c.skyCylinder comes from GameObject.Find on "sky_cylinder_" plus the realm, with the forest cylinder as a fallback. That gives progress_c whichever sky scenery exists, and null if neither one does. progress_c may touch that object's renderer, so sharing it couples progress effects to the real sky. It could also fail outright in a level with no cylinder. I could add more fallbacks, but that keeps the dependence on scenery names. Instead I give progress_c its own object, "progressSky", with a MeshRenderer, so it always has something valid to work on. I still need to check what progress_c reads from that object, in case a bare MeshRenderer with no material is not enough.

Tests have to move with the table. The skip-prompt test and the badge tests name specific cutscenes, so they switch to c6_end and c3_hub. The badge and "Full House" checks now run on c3_hub. I also want a test that pins the whole Clouds flow. Completing Clouds3 lands on c3_hub and sets CloudsElder to 1. Among Clouds4, 5 and 6, only Clouds6 leads to c6_end, and a replay of Clouds4 returns to the map. At the end CloudsAwake is 1. A test that preParrotWorld continues into Parrot1 would be worth adding too.